The preview pane's Headers tab stays empty, or out of date, after an email's body loads. It should show that message's raw headers as soon as loading finishes, so users can read them without selecting the email again.

Today RawHeaders on EmailItem is a plain auto-property that is initialised to an empty dictionary. Several other members of the class use backing fields and call OnPropertyChanged. RawHeaders does not, so when a body loader assigns a new dictionary after the email is already shown, the binding never hears about it. The Headers tab keeps showing the old, empty collection. I plan to follow the existing pattern: a private _rawHeaders field starting empty, and a setter that stores the value and raises PropertyChanged for RawHeaders. I am not making the dictionary observable. Loaders probably replace the whole dictionary rather than add to it, which I still need to confirm, and a swapped reference is enough to refresh a binding.

One edge case is null. Unlike the property documented just below it, this setter does not guard against null, so the getter returns null if a caller passes null. I should check whether any loader does that and whether the view handles a null source. A test should set RawHeaders on an EmailItem and assert that exactly one PropertyChanged event fires with that name. It should also assert that the getter returns the assigned instance, and that a new item starts with a non-null, empty dictionary.